In `readconfiguration`, the local list that holds every profile loaded from the registry is named `plustitems`. The name looks like a typo, so readers have to pause to work out what the list is. It should be renamed to something that clearly reads as a list of profiles, with no change in behaviour.

`readconfiguration` builds a `List<Profile>` from the subkeys under the Profiles registry path and notes the one named "Optimal" along the way. It then loops over `m_srvman.webInfo` and checks each site against every profile with `FindSite`. Finally it serializes each profile with a `BinaryFormatter` into a `MemoryStream`. The list is called `plustitems` all through this, and that misspelling makes the code harder to scan. I'll rename it `plistitems`, meaning "profile list items", which fits next to `profilelistitem` and `lstitem` already in the method.

The variable is local, so the only work is to update every reference in this method: the declaration, the `Add` in the registry loop, the inner `foreach` in the site-matching loop, and the serialization `foreach`. If I miss one, the build fails, so the compiler catches any leftover. Nothing outside the method can see the name. I'll still search the project for `plustitems` to be sure no comment mentions it. Behaviour doesn't change, so no new test is needed. Any existing coverage of `readconfiguration` should still pass, and a clean build is the real check.